Several test classes each carry their own private copy of the helper that finds the repository root, and some also carry an identical helper that copies a folder tree. The copies should live in one shared place, so that the tests use a single definition and fixes are not repeated.

This build test class defines a private RepoRoot that takes a [CallerFilePath] argument and goes up two directories from it. CopyExample uses it to find example/Assets. The same one-liner appears in the editor tools tests, the AWS tests and one more class, and most of them also have the same CopyTree loop. I am moving both into a static TestFiles class in the file that already holds the assembly-wide collection attribute. Each caller then uses TestFiles.RepoRoot() and, where it fits, TestFiles.CopyTree.

There is one subtle point. CallerFilePath is filled in at the call site, so the path comes from the calling test file, not from TestFiles. Behaviour stays the same as long as every caller sits one folder below the repository root, as these classes do now. A caller in a deeper subfolder would get the wrong root, so the doc comment needs care. CopyExample keeps its own loop for now, since it works with relative paths in its own way and I have not checked that CopyTree matches it. The CompilerServices using here will probably become unused. The existing build and editor tests already cover this: they should still find example/Assets and pass.